When the login permission is checked right after a UCI login, the client knows only that the connection is logged in. It does not yet reflect the own user's state, even though the server already has it. The permission check should also bring the own user's state into the client, so that the user data is current as soon as login is confirmed.

Today HasLoginPermissionAsync calls EnsureStarted and returns whether UciConnectionService.ConnectionState is ConnectionStateLoggedIn. It returns a completed task and looks at nothing else. As I understand the server flow, the own user exists before the login answer, and that answer is what makes the connection count as connected. So by the time the state reads logged in, the own user state can already be fetched. Nothing pulls it in at this point, though, and the client's view of the own user may lag. I plan to make the method async. It returns false early when the state isn't logged in. Otherwise it awaits UciUserStateService.GetOwnUserStateAsync and, if the result is not null, passes it to OnOwnUserStateChangedAsync, the same handler that probably serves live updates, so both paths share one behaviour.

The edge case is a null own user state. In that case the method should still return true, because permission depends only on the connection state. A test should check three things: false with no fetch when the connection isn't logged in, true with the handler called when the state exists, and true without the handler when the fetch returns null. The doc comment should explain the ordering assumption.